Every database test class (power, user, console settings, promotion and licence tests, and probably others) carries its own identical copy of two helpers. One creates a named scratch database, switches to it, runs the test body and always switches back to the main "Belrator" database. The other joins one column of a DataTable into a comma-separated string. The copies are already drifting-prone and add noise to every file. I want one shared definition that all test classes use, so the behaviour is fixed in one place. Test bodies and their results should stay exactly as they are.

Right now each test class defines a private instance `On(string Name, Action work)` that calls `db.CreateDatabase(Name)` and `db.Use(Name)`, runs `work()` in a try, and in the finally calls `db.Use("Belrator")`. Each also defines a private static `Column(DataTable, string)` that maps every row's cell through `Convert.ToString` and joins with ",". The bodies are character-for-character the same across the classes I'm touching. The only thing `On` needs from the test class is the injected `db` fixture, and `Column` needs nothing at all. So both belong on the fixture type rather than on each consumer.

I'll put `On` on the fixture as an instance method, so call sites become `db.On("Powers", ...)` and the lambdas stay untouched. I'll put `Column` there as a public static. Each test file then pulls it in with `using static DatabaseFixture;`, so existing bare `Column(...)` calls keep compiling without a qualifier. I could have made a shared base test class instead. But the classes already receive the fixture by constructor injection, and a base class would still need the fixture reference passed in. Hanging the helpers off the fixture is the smaller step. The `using` imports for System.Data and Linq remain, and the other files using these helpers already get the same treatment.

The one behaviour that must not slip is the finally block. Even when an assertion throws inside `work`, the connection has to return to "Belrator", or later tests would run against a leftover scratch database. `Column` has to stay static for the `using static` import to reach it. Nothing new needs testing. The existing facts, such as `DataScopeIsFilledSetDownTheTreeAndRead` and `SealIsStoredAndReadBackAsBytes`, should pass unchanged, and that confirms the move is behaviour-neutral.